In the PCL fax-decoding code, the field that marks where the current row's runs begin in the shared `runs` array is called `childContainer`. The name has nothing to do with its role, so anyone reading the 1D and 2D decode loops, the row-width correction or the colour-parity checks has to work out from scratch what it holds. I want this field to have a name that says it is the start of the current line's runs. Decoding behaviour must stay exactly the same. This is about readability and safer maintenance of a dense decoder, not about fixing its output.

The field currently named `childContainer` is an `Int32` declared next to `currentRunsStart`, `linePosition`, `pendingRunLength` and `captionDisposed`. That declaration sits in another part of the same class. Before the row loop in `DisconnectDockingPane`, and at the top of each row in the 2D loops, the code sets it to `currentRunsStart`. `captionDisposed` starts at the same value and then moves forward as runs are appended. From then on the field is the fixed lower bound of the current row's slice of `runs`. `ExtractCondition` receives it together with `captionDisposed` and `width` to turn that slice into bytes. `BuildServer` compares `captionDisposed` against it to tell whether any run has been emitted yet. The overrun correction walks `captionDisposed` back while it is greater than the field. Both parity tests, `(captionDisposed - childContainer & 1) != 0`, use it to decide whether the next run is black or white.

Nothing about "child container" fits any of those uses, and that is the whole problem. The parity expressions are the clearest case. Whether a run is black depends on how many runs have been written since the start of the line. With the current name, that reads like arithmetic between two unrelated values, and a maintainer could easily mistake it for a bug or "fix" it into one. `lineRunsStart` matches the existing `currentRunsStart` and `referenceRunsStart` naming. It also states the invariant: the index in `runs` where this line's runs begin.

I'm keeping this to a pure rename of one field. Other names around it, such as `captionDisposed` and `categoryID`, are just as unclear. Renaming them too would be tempting, but it would make the review harder to check line by line. This field is the one the parity and bounds logic depends on most. I'd rather rename those others in separate, equally mechanical steps than mix several renames together. I'm also not restructuring how the start index is passed to `ExtractCondition`. Making it a local or a parameter would change the shape of the code, not just its readability.

The edits must cover every use. That means the declaration in the other part of the class, the assignment before the 1D row loop and at the start of each 2D row, every `ExtractCondition` call on both the success and the failure paths, the guard in `BuildServer`, the loop condition and parity check in the width correction, and the parity check in the mode switch's case 2. Missing one would not compile, so the compiler is a good net. I should still check the project for anything that refers to the field by its string name, such as reflection or serialization. Probably nothing does, but it needs a look.

There are no new edge cases, because no comparison, bound or assignment order changes. The precedence in `captionDisposed - lineRunsStart & 1` stays exactly as it is: subtraction binds tighter than `&`. I'll leave those expressions in their current form and not add parentheses, so the rename stays purely textual.

A test should confirm that decoded output is byte-for-byte identical before and after. It should cover a 1D-encoded image and a 2D-encoded image, including one with a row that overshoots `width` so the correction loop runs. It should also cover a truncated or corrupt stream that hits the early `return false` paths, since those still call `ExtractCondition` with a partial row. If such fixtures already exist, running them unchanged is enough.